Double doors misbehave in two ways. When generated, the middle and upper hinges sit too high on each leaf; the upper one probably ends up above the leaf's top edge. When animated, the leaves overshoot: with an open angle of 90 and a step of 7 they stop at 91 degrees, and on closing they end at -1 and stay there until the next opening. Hinges should sit on the leaf, and the leaves should come to rest at exactly the open angle and exactly closed, whatever the step size. Single doors have the same hinge problem.

Two separate faults live in this class. In the hinge placement, hinge2 is set to leafHeight / 2 and hinge3 to leafHeight - 2 * doorProtrusion. Those values only make sense if the leaf's local origin is at its bottom edge. The hinges come out too high, so the origin is probably at the leaf's vertical centre. Measured from the centre, the middle hinge belongs at 0 and the upper hinge at leafHeight / 2 - 2 * doorProtrusion. The lower hinge still keeps its template position. SingleDoor uses the same formulas for hinge2 and hinge3, so it needs the same correction.

In Update, curAngle is incremented before it is compared with openAngle, so the last step can go past openAngle. When the next frame reaches the else branch, it only clears the flag; the leaves keep the overshoot. Closing works the same way, and there the else branch resets curAngle to 0 without reapplying the rotation. I could snap the rotation in those else branches, but they run a frame later, which would make a visible jump. Instead I clamp at the step itself, with Mathf.Min against openAngle when opening and Mathf.Max against 0 when closing. The last step simply gets shorter, 6 instead of 7 for 90 and 7, and a step larger than openAngle finishes in one frame. The else branch that resets curAngle to 0 stays and is now harmless. I'll drop the comment that explains the overshoot and rewrite the Update summary, since it currently documents the overshoot as expected behaviour.

Tests should check that after opening with openAngle 90 and angStep 7 each leaf's rotation is exactly its starting rotation plus 90 (or the mirrored value for the right leaf), and that closing returns both leaves exactly to their starting rotation. For the hinges, tests should check that hinge2 sits at y = 0 and hinge3 at leafHeight / 2 - 2 * doorProtrusion, for both the double and the single door.